Reading 16, 24, 32, 40, 48 or 56-bit integers from the stream reader gives wrong values when the reader is set to big-endian. Little-endian reads come out right. Protocols that carry big-endian fields of these widths, such as network-order length or timestamp fields, decode to garbage. The fix is needed in both reader classes that share this code. Each of these Read methods should return the correct integer in both byte orders, and little-endian behaviour must stay exactly as it is.

Each ReadNN method fills a fixed buffer and hands it to the matching Binary.FromBytesNN decoder. Read16 and Read24 use GetValue32, a 4-byte buffer. Read32 through Read56 use GetValue64, an 8-byte buffer. The decoder always gets offset 0. The other class's comment says the decoder gets the buffer "at offset 0 with LittleEndian". Probably, in big-endian mode GetValue32 and GetValue64 right-align the bytes they read. I still need to confirm that in their bodies. If it holds, offset 0 is only correct for little-endian. In big-endian mode the decoder reads the leading padding and cuts off the real low bytes.

The least risky fix is to keep the buffer helpers as they are and pass the real start position. That is 0 for little-endian, and buffer length minus width for big-endian: 2 and 1 for the 4-byte buffer, 4, 3, 2 and 1 for the 8-byte one. I could instead change GetValue32 and GetValue64 to left-align in big-endian mode. But they may have other callers, and Read64 uses the full buffer, so changing the helpers spreads the risk wider. The little-endian path keeps offset 0, so it does not change. The same edit has to go into both classes, and they should be checked against each other so they don't drift.

Tests should round-trip known values at every width in both byte orders. They should include values whose top byte is nonzero, because those expose truncation, and values where padding would otherwise be read. Read64 and the 8-bit read do not change here, but they are worth keeping in the same test matrix.